Confirmation prompts in the presentation event handlers ask a question with OK and Cancel, but the dialog factory treats that button set as an OK/Delete pair, where OK reports "cancel". Users get mislabelled buttons and inverted results. These prompts should show a proper OK/Cancel dialog.

The handlers here build their question prompts with MessageBoxButtons.OkCancel. That value, 12 in the enum, sits beside what is probably a separate OKCancel member. In the dialog model factory, OkCancel is the case label for a branch whose comment says it reports "cancel" for the Ok button and "yes" for a Delete button. So every prompt created with OkCancel actually gets the OK/Delete button set. The fix is to switch these handlers, and the SolnoLor callers, to OKCancel. I will also move that factory branch onto OKDelete, which its comment describes, and remove the OkCancel member so it cannot be picked up again.

Removing the member breaks any remaining reference at compile time. That is intended, but I still need to check that no stored or serialized value 12 is relied on elsewhere. I also need to confirm that the factory does not already have an OKDelete case, since a duplicate label would not compile, and that OKCancel has its own branch. A test should check that an exception prompt here produces OK and Cancel buttons with results that match their labels.